Two bugs in the program converter. An STC instruction can come out as a reset of the carry device SM700 when it should set it. Separately, comment-chomping fails when the chomped text is shorter than the trailing "*)" marker being dropped. STC must always become a set, CLC a reset, and short comments must convert without failing.

In the "STC_M"/"CLC_M" case, the replacement type is picked by checking whether function.TypeName equals "STC_M". The case labels are probably matched against functionName, and function.TypeName probably does not hold that same string at this point. If so, the check is false and STC falls through to "RST_M", so it resets SM700 instead of setting it. I will decide on functionName, the value the case actually matched. That is the reliable source, and it avoids relying on whatever TypeName was before it gets overwritten. CLC keeps producing "RST_M" either way.

In the comment chomp, when comment ends with "*)" I subtract drop (2 or 3) from chomped.Length and call Substring. If chomped is shorter than drop, the length is negative and Substring throws. That can happen if chomped was already trimmed more than comment. Clamping the length at zero with Math.Max gives an empty string rather than an exception. I prefer that to an extra guard branch. Tests should check that STC_M becomes SET_M on SM700, CLC_M becomes RST_M, and that a chomped string shorter than drop comes back empty without throwing.